Every barcode query form (ZM, HY, XL and the general query) repeats the same export steps itself: it opens the save-file dialog, bails out if the user cancels, writes the file, and shows the result. Row deletion and goods/barcode import are also re-implemented per form. The forms drift apart and are hard to maintain. Export should follow one common flow, with each form supplying only the part that is really its own.

Right now frmZMQuery overrides ExportData. It calls getSaveFileName with an empty default name and TXTFILTER, returns if the name is empty, builds a ClsZMFileOPControl, and passes the result of ExportText(filename, null, dt) to showExportResult. It also overrides deleteQueryData just to forward to objScanDataControl.DeleteQueryData. The HY and XL forms repeat the same dialog-then-report pattern. Only the default file name, the pre-export checks and the actual write differ between them. So I'm moving the dialog, the cancel check and the result message into FrmBarcodeQueryBase. The base will call optional hooks for validation (checkExport) and the default name (getExportFileName), and a required exportFile(filename, dt) that returns success. ZM keeps the empty default name and needs no validation, so it overrides only exportFile. That override just returns ExportText(filename, null, dt).

The deleteQueryData override goes away here, and so do the import hooks in HY and XL. The base has to take over or drop delete and import for all forms consistently, and that still needs a look. A test should check three things. Cancelling the dialog writes nothing. ZM writes the same "code TAB quantity" text as before. A false return from exportFile still produces the failure message.